The add-in's interop declarations still include the host's command bars interface and its update event. The doc comment there says the add-in listens to OnUpdate to react when the host refreshes its commands. If nothing relies on that path anymore, the declarations are dead weight. They add COM surface the add-in should not touch, and they keep a hook to a legacy command-bar event. The interop should expose only what the add-in actually uses.

In the Microsoft.Office.Core namespace, this file declares _CommandBars, the _CommandBarsEvents dispinterface with OnUpdate at DispId 1, its delegate, the ComEventInterface-marked _CommandBarsEvents_Event, and the coclass-style CommandBars interface that combines them. According to the doc comment, the add-in subscribes to OnUpdate so it can refresh when the host refreshes its commands, for example after the selection changes. The PowerPoint application interface exposes these through a CommandBars property at DispId 2007. I want to drop this whole chain rather than keep the types and simply stop subscribing. Types that stay declared invite new code to hook the event again, and a ComImport interface with no users still has to be kept in step with the host's type library.

The PowerPoint Application interface has to lose its CommandBars property at the same time, because it is typed as CommandBars. The other members keep their DispIds, so nothing else shifts. Dispatch goes by DispId, so leaving 2007 out of the declaration should be harmless. The rest of this file stays as it is, including the Connect property above. Before removing anything, I still need to search the project for any remaining subscriber to OnUpdate or caller of Application.CommandBars. Those would fail to compile and would need another refresh trigger, probably the host's own selection-change event. A test should check that the add-in still loads and connects, and that its state still updates when the selection changes.